The Cultuzz channel-manager code in IxneDex.BusinessLayer.Connect.Channelmanager.Cultuzz, along with other BusinessLayer files, carries using directives for namespaces it never uses. The clutter hides real dependencies and produces IDE warnings. The imports should be trimmed to what each file needs, with no change in behaviour.

This file in the Cultuzz namespace imports several IxneDex.BusinessLayer namespaces: Admin.Connect, Admin.Code, Admin.Kapazitaet, Admin.Kategorien, Admin.Zusatzoptionen.FlexiblesReisen and Connect.Allgemein. As far as I can tell, none of their types are referenced here. It still needs Konfiguration, Preise, Zusatzoptionen, Mindestaufenthalt and the EmpfangendeSysteme.Channelmanager namespace, and I keep those as they are. I drop only the unused directives, and I do not reorder or regroup the rest, so the file stays easy to compare with its sibling Cultuzz file. The same cleanup runs across the Lanlavik, Angebotmanager, IBE and Portal code. Some other files also switch a stale IxneDex.Admin.Schnittstellen import to IxneDex.BusinessLayer.Admin.Schnittstellen.

The main risk is extension methods. A namespace can look unused but still provide an extension method or a type that is only picked up through resolution. So the real check is that the project builds cleanly after the removals. No behaviour changes, so no new test is needed. The existing channel-manager tests, where there are any, should keep passing.